When NMEA logs are read, stat values from $PTTCS lines that follow an RMC fix do not end up on the record for that fix. The reader should fire each fix once its RMC arrives, and the stat lines that come after it should still attach to that record. Otherwise those stats are missing or land on the wrong fix.

Right now LogRecordBuilder.SetValue only writes into the builder's own _values dictionary. Build copies that dictionary into a new LogRecord and keeps no reference to it. The NmeaReader is changing so that an RMC completes a fix and fires NewLogRecordEvent at once. Any $PTTCS stat line that arrives after that still calls SetValue on the builder that was already fired. Because the subscriber has probably already called Build, the value would reach the builder but never the record. I plan to have the builder remember the record its last Build returned, and to forward every later SetValue to it through a new internal LogRecord.SetValue. That method has to create the dictionary lazily, so LogRecord's _values can no longer be readonly.

The alternative is to hold the fix back until the next timed sentence, which is what the reader does today. That would delay the event and keep RMC-only logs waiting one line. Forwarding keeps both the builder and the record in step. Only the record from the most recent Build is updated. If Build is never called, nothing is forwarded. A test should read an RMC followed by a $PTTCS line and check that the emitted record carries the stat value. It should also check that a record built before the later value still gets that value.